The archipelago code still carries an old builder that lays out the islands and reports loading progress, but it misbehaves. Its progress fraction climbs past 1 before the ready event, each island's shape is handed to the sea twice, and it yields no values even though it is declared as a sequence. I want this misleading, broken path gone so that only the working archipelago build remains.

BuildArchipelago sets total to the island count plus one, but it calls Report once per island while shaping and again once per island while building, then once more for the mainland. So built ends well above total, and ProgressReported fractions go over 1 before the final 1f "progress.ready" event. In the second loop, BuildArchipelagoIsland already adds the shape to the sea, and the next line calls _sea?.AddIsland on the same shape again. The method publishes progress only as events and ends in yield break, so a caller iterating it gets nothing to drive a progress bar with. The comments inside it already admit all three faults.

I could fix the count, drop the duplicate AddIsland and yield real fractions. But the layout-loading path that falls back to ArchipelagoCatalog.Empty and times BuildSeaFloor with LoadTimes.Measure looks like the build that is actually used, so this iterator is probably dead code. Deleting it is simpler than keeping a second, divergent builder in step. Before I remove it I still need to search for any remaining caller of BuildArchipelago. BuildSeaFloor, ShapeOf, BuildArchipelagoIsland and _builtIslands stay, and I should check they are still referenced from the live path. A test should confirm that a full archipelago load never reports progress above 1, and that each island shape reaches the sea exactly once.